The project fails to build because a number of enums in Games.GlobeDefine are missing member names that UI, achievement, copy-scene, drop-channel, defender, draw-card, currency and dialog code already refers to. Some of that code uses a different name for a state that already exists, such as a "forever" range or a "finished" achievement. Other code uses states, categories and error codes the enums do not list at all. Every referenced name should exist, each with the correct number, without changing the numbers of the entries already there, so that saved data, server messages and table values keep meaning the same thing.

The enums in Games.GlobeDefine fit what the code used to expect. Other code now asks for names they lack. AchievementType stops at Event = 4. The copy scene list stops at WorldBoss = 31. The drop channels end at DROP_CHANNEL_CDKEY = 111. The dialog handler enum ends at GUILD_TREASURE_SELECT = 29. The two currency enums have only a few entries each. Code that says Ever, AwardAchievement, CanShare, NoOpen or TimeAddTime cannot compile. Neither can code that uses the new achievement categories, copy types, error codes and draw modes. AddFriendReq's status enum also gains NORMAL, so this probably belongs to a wider effort to make the callers build again.

Two kinds of name are missing, and I handle them in two ways. Some names are only another spelling of a state that already exists. I make those explicit aliases rather than new values: Ever = Forever, AwardAchievement = Award, TakeAwardAchievement = Finish, NoOpen = Close, NO_OPEN = Closed, and the capitalised dialog names that point at ENTERSTORY, OPENUI, MELEE, GATHER_VIGOUR and the rest. That keeps one number per meaning, so comparisons between old and new spellings still work. The other names are really new states, so they get their own values. Where a value has to match a fixed number elsewhere, I pin it: br_RoguelikeFirst = 32, World = 30, No = 4, EXPECT_OPEN = 3. The remaining members follow on by C# implicit numbering.

Implicit numbering counts from whatever member comes just before, and that member can be an alias. In the dialog enum, a new entry placed after Vigour = GATHER_VIGOUR would take GATHER_VIGOUR's value plus one and clash with an existing handler. So I set World = 30 explicitly, which puts KingCityTransfer, Dialog and ConnmunityDialog at 31 to 33. In the enum that ends with Max = 4 I put Init = 0 after Max, which is legal because C# allows repeated values. The new AchievementType members run from 5 upward, and the drop channels from 112 to 115. I still need to check that these values agree with the server and the config tables, and not just with the code that compiles against them.

Aliases have costs. Two case labels for the same value in one switch will not compile, so any switch that lists both an old name and its alias has to be fixed. Enum.ToString and Enum.GetName may return either name for a shared value, so logging or lookups that use the name string could change. Enum.GetValues will return repeated values, which affects any UI that lists every member.

Sentinels also need care. ZHANBU and QUARTZ_UP come after Max = 9, so they sit above the bound the summary describes as needing Max entries with slot 0 unused. Arrays sized by Max cannot hold them, and loops up to Max skip them. I need to look at every place that indexes with those two before relying on this. ASHOP_MAX becomes a new bound of 4 for AppearanceShopType. Off = -1 on the three-level enum has to be dealt with wherever that value is used as an index.

A test should check the values that matter: the explicit anchors, a few implicit values (ASHOP_MAX at 4, DROPCHANNEL_Yuanbao at 115, ENUM_ACTIVITY at 29), and that every alias equals its target, for example Ever equal to Forever and CanGetAward equal to Finish. Apart from those checks, the proof is that the callers now compile.